Some local variables have vague or misleading names. In the player's death handling, the body-part rigidbody is named `rigidbody2D`, which probably collides with a Unity component member of the same name. Rename such locals to say what they hold, keeping behaviour identical.

In the `Player` class, each spawned `BotPart{i}Corps` misc object gets the bot's biology colour. Its `Rigidbody2D` is then fetched into a local called `rigidbody2D` and given a velocity. That velocity is a `Vector2(5f, 0)` rotated by `angle + 180` plus a random offset from `Random.Range(-30, 30)`. `Player` extends `EntityObject`, which is probably a `MonoBehaviour`. If so, the local shares its name with the inherited `Component.rigidbody2D` member. That makes it easy to think the code is pushing the player's own body rather than the part's. I will rename it to `partRigidbody2D`. That names the owner, the spawned part, and removes the shadowing.

I could instead use `var` or inline the `GetComponent` call. But a clear name reads best next to `sr` and `obj`, and it matches how other files are being cleaned up. The local is only used inside this block, so only its declaration and its one use need updating. Nothing should change at runtime. A test should check that parts still spawn with the bot colour and move away at speed 5 within the same angle spread.